The server cannot change the main window's toolbar or menus once the client is running. Dialog toolbars can already be adjusted from the server: items added or removed, enabled or disabled, checked or unchecked, and properties set. The main window has no matching commands, so server-side features cannot add their own buttons or menu entries there or keep their state in step with the session. We want two server commands, setToolbarItems and setMenuItems, that take the same XML shape dialogs already use. The setMenuItems command should also take a "menu" attribute naming the menu it targets.

Today this command handler class ends with a method that hands a named event and its arguments on to UIController.triggerEvent. Nothing lets the server reshape the main window's toolbar or menus. The doc comment I want to write describes the toolbar command as working like a dialog toolbar's setToolbarItems. So the XML vocabulary already exists: an add element holding item definitions, id lists under remove, enable, disable, check and uncheck, and property elements that carry name and value attributes. Reusing that shape means server authors don't have to learn a second dialect.

I'll put the two handlers, cmd_setToolbarItems and cmd_setMenuItems, next to the other cmd_ methods and have them follow the same pattern. Each one resolves the session with sessionOf(cmd). It builds the added elements through the existing factories, BWToolbar.createItem(n, s) for toolbar items and BWMenuElement.create(n) for menu items. Then it passes the id sets to UIController. I prefer this to a loose, generic "mutate control" command. Routing everything through UIController keeps the main form's controls in one owner, and the factories already know how to parse items. If createItem or create returns null for an unknown child element, I skip it silently rather than failing the whole command. For menus, I read a "menu" attribute that defaults to the empty string, and I pass it along with the session to addMenuItem. What an empty name maps to, probably the top-level menu, is for UIController to decide.

The order of operations matters. Additions run first, so a single command can add an item and then disable or check it. Removals come next, then enable/disable, then check/uncheck, then properties. For each id group I use XMLUtils.trySelectNodeVals, so a missing section means no call at all and not a call with an empty list. A property element without a name, or with no id children, is ignored. Its value may be null, and setToolbarItemsProperty has to tolerate that. The menu command has no property section, because the doc comment I'm writing lists none for menus.

UIController needs new members: addToolbarItem, removeToolbarItems, setToolbarItemsEnabled, setToolbarItemsChecked and setToolbarItemsProperty, plus addMenuItem, removeMenuItems, setMenuItemsEnabled and setMenuItemsChecked. If any of these don't exist yet, I add them. I still need to check how BWToolbarElement exposes its item, and whether addMenuItem needs the session in order to wire up click callbacks.

Tests should check the following. An add followed by a disable of the same id in one command leaves the item present and disabled. Unknown ids in remove or enable are harmless. An omitted section leaves the existing state untouched. A property element without a name does nothing. For menus, items land under the menu named by the attribute, and the empty default goes to the main menu.